Looking up an object by a slash-separated path fails when two active siblings along the path have the same name. This happens, for example, when a placeholder template sits beside its instance. Today the lookup commits to the first sibling whose name matches. If the rest of the path lives under the other sibling, nothing is found. The lookup should instead find the object wherever the full path actually resolves.

At present `Find(string path)` splits the path on '/' and walks down from each root whose name matches the first segment. At each level it takes the first active child whose name matches the next segment and stops searching that level. Nothing ever goes back. Suppose a placeholder template and its instance are both active under one parent with the same name. If the template comes first and lacks the deeper children, `go` becomes null for that root and the lookup fails, even though the instance satisfies the whole path.

I'll turn the walk into a depth-first recursive helper, `Find(GameObject, string[], int)`. It tries every active child matching the current segment and returns the first one where the remaining path resolves. Keeping the loop but collecting all candidates per level would also work, but recursion is simpler. The existing guarantees stay: only `activeInHierarchy` children are considered, and nothing here touches a placeholder's children beyond reading `transform`. A single-segment path still returns the root itself. A test should build two same-named active siblings where only the second has the target child, and assert that the path resolves to that child.